The XML doc comments on several GridView extension helpers do not describe their contracts well. Some hide a requirement inside another sentence. XC_BestShowRecord<T> does not say that T needs a public parameterless constructor. The default for sumsetup2 on XC_BestShowRecordList<T> sits in a parenthesis. Other comments make claims about behaviour that the signatures alone do not support. Callers read these summaries in IntelliSense, so each one should state what the caller must supply and what is promised, in plain terms. The runtime behaviour must stay the same.

This is documentation only. No method body needs to change. The ColumnMoveForbid summary says "Always returns true". That is accurate, but it reads like a statement about internals rather than about the view the caller passes in, so I will phrase it per view. For the helper bound to TopRowChanged, I will note that it matches the EventHandler signature. A reader then knows it can be attached to any plain event of the view, not only TopRowChanged, and the existing sentence about loading more rows stays as the concrete use.

For the generic helpers, the caller needs to know the constraints. XC_BestShowRecord<T> gets a sentence saying T needs a public parameterless constructor, and info2 remains documented as optional and nullable. On XC_BestShowRecordList<T>, the current summary claims that cfg3 "gets the row count". I do not want to promise that in a doc comment without checking the body, so I will drop it. The summary will keep cfg3 as optional and nullable and state the default of 1 for sumsetup2 as its own sentence. The same caution applies to XC_SwitchDataSource<T>. The current text ties the new() constraint to creating exactly one blank row when no empty source is kept yet. I will describe the constraint more generally, as letting the method create T values itself, and keep the sentence about toggling between the empty and the real source.

No test can check comment wording. What matters is that every method signature, including the sumsetup2 default, stays unchanged so that callers still compile. Other helpers in the file may carry similar vague comments, and they probably deserve the same review.